Applying certain buffs breaks. If a skill's data has no list of extra skills, building the skill list throws. When a random buff group entry is chosen, the stat gets written to the wrong slot, because the entry's index is treated as a stat index. Buffs should apply cleanly and change the intended stat.

When a buff is applied, the code builds listSkill by calling AddRange on skilldata.listAddSkill_Index with no check. Skill data with no extra skills probably leaves that list null, so AddRange throws before the buff is set up. I'll wrap the call in a null check. An empty listSkill is the right outcome there, and the later code already copes with a fresh empty list. Changing the data loader to always create the list would fix it too, but that reaches beyond this spot, and this guard is enough.

The second problem is in the random-selection branch. When iBufforSkill is 1, the code writes BuffValue into sState[iBuffSkillIndex]. But iBuffSkillIndex looks like a position in newBuff.sBuffInfo, not a stat index. The real stat index is sBuffInfo[iBuffSkillIndex].iIndex, so I'll go through sBuffInfo before indexing sState. The surrounding try block can still catch a bad index in sBuffInfo. A test should apply a buff whose sBuffInfo iIndex differs from its position and check that the right stat changes, and it should also apply skill data with a null listAddSkill_Index.